In the WebControl code, several private locals and parameters have names that mislead or say nothing. OnLoad takes a Uri called `e`, which reads like an event-args parameter, and the DOM-ready loop names its callbacks `wrd`. Readers have to work out what each value is before they can follow the view-source handling or the callback dispatch. Clearer names are wanted, with behaviour left exactly as it is.

Today OnLoad returns early when the instance is empty or the Uri is null. In source-view mode it prepends "view-source:" unless the lowercased scheme is already "view-source". Otherwise, if the lowercased scheme is "view-source", it strips that prefix and rebuilds the address through WebURL.Create. It then passes the result, or WebURL.Blank if that is null, to WebView_LoadURL. The parameter carrying all of this is named `e`, the usual name for event arguments, which hides the fact that it is an address being reassigned along the way. The DOM-ready dispatch loop names each callback `wrd`, and it is unclear what that abbreviation means. I'll rename the parameter to `url` and the loop variable to `callback`. Both are local to their methods, so no caller or public signature is affected.

I'm doing this as a plain rename, not a restructure. I could give the normalized address its own local, but that would change the shape of the view-source branches, and the goal here is readability without any change in behaviour. Related files are getting the same treatment (`baseHost`/`counter`, `direction`, `sessionPreferences`, `key`, `dynamicDesigner`), so the naming stays consistent. For this file, any existing tests around loading plain and view-source addresses, the null fallback, and DOM-ready callbacks being invoked should keep passing unchanged. No new assertions are needed beyond confirming those cases still behave the same.